The save and load code for the compounds list page is hard to read. Loop variables are called `example`. The anonymous holders used while parsing ActualData and RemData carry misspelled, cryptic members such as `idSubstancaes`, `aLitSourc`, `rIdSubstancaes` and `rLitSourc`, and the two sections name the same idea differently. Several temporaries exist only to be used once. I want the names to say what they hold and the two sections to read alike, so the code is easier to review and maintain. Behaviour must stay exactly the same, including the XML written and read.

The page writes its state into an XElement and reads it back. On save, it walks `_actualData` and `_remData`, both lists of `ObjectWithLitSource<Substances>`. For each entry it collects the substance id and the literary source id as invariant-culture strings, then joins them with ';' into attributes such as `RIdSubstance`. On load, it loops over the attributes of the `ListOfCompoundsPage` element and then over its child elements. For `ActualData` and `RemData`, it splits the id attributes on ';', collects the ids that parse, and pairs the i-th substance id with the i-th source id. It looks up the source with `FirstOrDefault`, asks `DataManager.Instance.GetSubstances` for matching rows, and wraps each row in a new `ObjectWithLitSource`.

The logic itself is fine for this task. What makes it hard to follow is the naming. The save loop calls each element `example`, which says nothing about it. The anonymous parsing holders use `idSubstancaes` and `aLitSourc` in one branch and `rIdSubstancaes` and `rLitSourc` in the other. The spelling is odd, and the prefixes differ for no reason. I'll rename the loop variable to `entry` and give both holders the same members, `substanceIds` and `sourceIds`. The two branches then read as the same procedure applied to different elements, which the comments already say they are.

I'll also inline single-use temporaries. The `attributes` and `elements` locals exist only to be enumerated once, so I'll iterate `xElement.Attributes()` and `xElement.Elements()` directly. The `obj` local inside the inner loops can become a direct `Add(new ObjectWithLitSource<Substances>(substances, l))`. These sequences are enumerated exactly once either way, so inlining changes nothing about evaluation.

The anonymous types I considered, too. With identical member names and types, `actual` and `rem` now share one anonymous type, but they are separate locals with different names in separate case sections, so nothing collides. An alternative would be a small named class for the pair of lists, but that adds a type for a purely local concern. Renaming the members is enough here. I'm leaving the XML attribute names, separators, parse loops and lookup calls untouched, because they define the persisted format and existing saved files must keep loading.

This cleanup does not change the existing index pairing between the two id lists, or what happens when a source id is missing or the lists differ in length. Those behaviours stay as they are now and belong to separate work rather than to a rename. The same kind of tidy-up is going on in neighbouring UI files, with names like `ec`, `ows`, `backgroubdWhite` and `exelData` being replaced. Within this file, I only need to make sure every use of the old member names is updated, which the compiler will enforce for the anonymous-type members.

For tests, a round trip is the useful check. Save a page with a couple of entries in both `_actualData` and `_remData`, and confirm the written attributes keep their names and their ';'-joined content, for example `RIdSubstance`. Then load that XML into a fresh page and confirm both lists come back with the same substance ids and literary sources, in the same order. It is also worth checking that an element with non-numeric tokens loads the same way as before, so the rename does not disturb parsing.